The private helper that gates touch handling and the play button in the town core screen is named `CheckFrameworkIsOnScreen`. It actually returns true when the framework is not on screen and the parents lock is not active and visible. The misleading name invites wrong usage. Rename it so its name matches what it returns, with no change in behavior.

The helper returns `!DPParentsLock.DPParentsLockManager.IsActiveAndVisible && !DPBase.IsOnScreen`. So it is true exactly when the parents lock is not showing and the DPBase framework is not on screen. Both callers, `HandleOnTouchGlobalReceiver` and `HandleOnPlayButtonTouched`, rely on that meaning. They only skip the global animation or start the play flow when no framework UI covers the town. The logic is right and the name says the opposite. Anyone reading `if (CheckFrameworkIsOnScreen() && ...)` would think input is accepted while the overlay is up.

I could invert the body and negate the call sites, but that touches logic for no gain and risks a mistake. Renaming to `CheckFrameworkIsOffScreen` keeps the expression exactly as it is. The method is private, so only the two call sites in this class need updating. A test, or a manual check, should confirm that the play button and touch-to-skip still do nothing while the parents lock or framework is visible, and still work when neither is.